Each tower constructor sizes its upgrade tables as num_of_upgrades + 1 and then also lists the values. The count is stated twice, so the two can drift apart. Adding or dropping an upgrade level should only need the list of values to be edited.

Right now this tower sets num_of_upgrades to 4 and builds range, cost, ticks_to_update and damage with an explicit length of num_of_upgrades + 1, each followed by five initializer values. In C#, when a non-constant size expression appears next to an initializer, the code is rejected at compile time. I want the arrays sized by their initializers alone, so the values are the only place the length lives. The other tower constructors follow the same pattern, including the one that also has a power array, and should change the same way.

The values themselves stay exactly as they are, and num_of_upgrades is still assigned. Lookups such as Cost_next in thing index the arrays up to num_of_upgrades, so every array must still hold num_of_upgrades + 1 entries. That invariant now rests on the assignment and the lists agreeing, and nothing enforces it. A test should build each tower and check that every upgrade array's length equals num_of_upgrades + 1.